The Snmp Api closure classes are hard to read. Simple logic is buried under explicit FSharpFunc and IEnumerable casts, casts on null, and chains of local variables that only copy one value into another. The validated-request filter that drops Bad and V2 requests even re-checks the Bad case after it has already returned for it, which makes that branch dead and confusing. I want these closures reduced to the plain statements they actually perform, with exactly the same behaviour, so that future changes to request sending, engine discovery and result grouping are easier to review.

Right now each closure in this file follows the same pattern. When a closure object is passed to ListModule, SeqModule, Api.Send, Api.marryUp or the async builder's Bind, it is often first cast to its FSharpFunc type, even though every one of these classes already derives from FSharpFunc. F# lists are cast to IEnumerable before they go to List constructors or SeqModule.Map. Null is cast to FSharpOption or to string. Option values are copied into second locals before .Value is read. None of this changes what runs. It only hides the logic.

The worst case is NonV2RequestFilter.Invoke. It aliases i twice. It returns false for Bad. Then it tests for Bad a second time, to choose between two item extractions, and that test can never succeed at that point. After that it aliases the request again and checks for V2Request. The real logic is short: a Bad request gives false, and a Good request gives true unless its item is a V2Request. I will write it that way, casting i to Good directly. That cast is valid because the earlier return has already excluded Bad.

I considered leaving the casts in as documentation of the function types. Every call site already gives explicit generic arguments, though, such as Bind<FSharpList<SnmpPacket>, …>, ListModule.Map<…> and SeqModule.Map<…>. So the parameter types are fixed and the closures convert implicitly. The same holds for the List<T> constructors. FSharpList<T> has no conversion to int, so only the IEnumerable<T> overload applies. The three-argument Tuple constructors are fully typed, so a bare null binds to the FSharpOption slot. For these reasons, removing the casts cannot change which overload is chosen.

Because this is a pure cleanup, the ordering described in the existing comments has to stay exactly as it is. Several of them depend on laziness. In MatchV3Responses, SeqModule.ToList forces EngineDataApplier before the list is returned. In DeviceStructBuilder and the group builder, the device fields and Devices or Monitors are filled only when ToList runs, and a group with no devices never gets its Name set. I keep the lazy Map followed by ToList in the same order and assign to the same struct aliases. I also leave the behaviour noted in the first closure alone: the ResponseCollector still receives this.validatedRequests in full, not the filtered list that is sent. In the rule evaluator, the option is null-checked before .Value is read, so reading fsharpOption.Value directly is equivalent. In EngineDataApplier, fsharpOption1 is already null-checked. The None-to-null mapping for DeviceUID, MonitorUID and Community keeps its if/else shape, with only the cast dropped.

The same kind of noise appears in neighbouring code in this namespace. Examples are the aliased dec and stopwatch locals before collectLoop, the unused USM local and the redundant SnmpPacket casts in decodeV3Response, the typed null in the other evaluation tuple, and the temporary transformer in the RequestHandlers static constructor. I plan to tidy those in the same pass so the style stays consistent, and I will check each one for the same overload and ordering concerns.

Tests should fix the behaviour rather than the form of the code. NonV2RequestFilter should return false for a Bad request, false for a Good V2Request, and true for a Good V1 or V3 request. The device-struct mapper should turn None identity and community options into null strings. The rule evaluator should return a triple with a None evaluation when there is no reply. The discovery and send paths should still return their lists with engine data and device fields populated after the Bind completes.